The Android project carries `using` directives for namespaces that no longer provide anything the files use, such as `PelviDor.Mobile.Application.Droid.Adapters` and `PelviDor.Mobile.Application.Droid.Helpers`. They cause warnings and noise, and they hide which files really depend on what. Each file should import only what it uses.

This view file imports `PelviDor.Mobile.Application.Droid.Adapters` and `PelviDor.Mobile.Application.Droid.Helpers`. Types such as the expandable recycler views, their view holders and the pager adapters now live under the `Controls` namespaces, e.g. `Controls.Adapters` and `Controls.Views`. So these two imports probably resolve nothing the file still references. I drop them and keep the rest: Android, MvvmCross attributes, `Views.Base`, ViewModels, logging, notifications and the JalvaNex mappings and messages. I still need to check that no type in the file silently depended on either namespace.

The same cleanup applies across the project. Other files drop unused `Helpers`, `Controls.Extensions`, `Utils`, `Fragments.ALVIVO` and `SignatureFragments` imports. Where a name would collide or an old name is still used, an alias is clearer than a broad namespace import, for example `DialogCancelListenerEx` or `DetailItemIntDialogFragment`. I will not delete whole namespaces, because other files may still use them. The check is that the Android project builds without new errors and the affected screens still open.